Buying any of the three coin packs (15000, 45000 or 95000 coins) in the in-app store currently gives the player nothing. The purchase is only logged and then reported to the store as completed, so the player pays and the coins never arrive. Each coin pack should credit its stated number of coins to the player, and the new balance should persist across sessions. The other products should keep their current behaviour.

Right now `ProcessPurchase` compares the purchased product ID against each known constant. For the three consumable coin IDs it only writes a "PASS" log line. It then returns Complete for every product, unknown ones included. Complete tells the store the purchase is fully handled and need not be reported again, so a coin pack bought today is marked as done without ever being credited. That is the bug. Since the store will not redeliver, the grant has to happen inside this callback, and it has to be saved before we return. If the coins lived only in memory, a crash or quit right after the purchase could lose them for good. So in each coin branch I add the pack's amount to `GAME.instance.user.coins` and call `GAME.instance.SaveUser()` right away. Both probably exist on the game singleton already, but I still need to check that `SaveUser` writes synchronously.

I keep the existing one-branch-per-ID structure instead of introducing an ID-to-amount table. There are only three packs, and the amounts line up directly with the constant names. The non-consumable branch, any later product branches and the unknown-ID path are left unchanged. I also update the doc comment, because it currently says no coins are granted here. A test should confirm that processing each coin ID raises the balance by exactly 15000, 45000 or 95000 and persists it. It should also confirm that the non-consumable ID and an unknown ID leave the coin count untouched.